Claiming an artifact operation can only report that publication is pending. Callers cannot tell whether they got a lease, found an already committed artifact, or were turned away. Artifacts also have no state for being quarantined. Both are needed so the claim and quarantine flow can report clear outcomes.

Today ArtifactClaimStatus has a single member, PublicationPending, so a claim result cannot say anything else. The claim logic I am writing in ClaimCoreAsync has four distinct outcomes. The caller may receive a fresh lease. The operation may already be committed with an artifact that still resolves, in which case I hand that artifact back. Another owner may hold a live lease. Or the claim may be refused, because a failed operation is not allowed a retry, a committed operation is not restartable, or an expected attempt or error did not match. I want callers to branch on a single status rather than infer the outcome from a null lease or an exception, so I am giving the enum Claimed, Committed and Refused alongside PublicationPending, each with a doc comment.

Separately, ArtifactLocationState needs a Quarantined member, distinct from Corrupt, so the store can record an artifact it has set aside. Reads that accept only the available state will then skip quarantined artifacts. I am appending Quarantined after Corrupt so the ordinals of the existing location states stay the same. That matters if these states are stored as integers, which still needs a look. PublicationPending moves from 0 to 2, so I should check that no claim status is persisted or serialized by number.

Tests should cover each claim outcome, including a refusal on an attempt mismatch and a refusal on a failed operation without AllowRetry. They should also check that a quarantined artifact is never resolved.